Two local-calendar date entries are mislabelled when their properties are parsed. An "Any1Month2" value ends up marked as Any1Month1, and an "Any3EvenMonth2" value ends up marked as Any4EvenMonth2. Calendar entries that use wildcard month patterns therefore come back wrong. Each property name should map to its own calendar choice.

The propertyId string-to-choice chain is a long run of else-if branches. Each branch sets m_TORDAVEXPropertyId, the data type BACNET_SIGNED_INTEGER, and a value from ConvertInt. Two branches assign the wrong enum member. "Any1Month2" sets TORDAVEXLocalCalendarChoice.Any1Month1, so it collides with the real Any1Month1 entry. "Any3EvenMonth2" sets Any4EvenMonth2, which jumps to a different pattern group. These look like copy-paste slips. The fix is to make each branch name its own member, Any1Month2 and Any3EvenMonth2. The data type and conversion stay as they are. A table-driven rewrite would be nicer, but it is out of scope for fixing two literals.

The rest of the chain probably deserves a scan for the same kind of mismatch. The calendar round-trip test in the archive tests covers a DateList whose end date has BACMonth set to ANY. Ideally a test would also pin down that each of these two property names maps to its matching choice.